The sub-item controls in Atsc3Controls carry clutter that hides their intent. There are interop marshalling attributes on plain bool property accessors, opaque local names like "flag", and explicit IDisposable casts. I want them read as ordinary C# with meaningful names, without changing behaviour.

In EvdariaSubItemCheckBox, the bool property's getter and setter are decorated with MarshalAs(UnmanagedType.U1). These accessors are managed properties that only forward to Checked, so the attributes most likely do nothing here beyond noise. The constructor guards Init with a try/finally. A local named flag stays true until Init succeeds, and if Init throws, the finally block disposes the half-built object through an explicit cast to System.IDisposable. I plan to drop the attributes and rename flag to incomplete, so the finally block says what it checks. I also want to call Dispose() directly instead of through the cast.

The direct call only compiles and behaves the same if Dispose is reachable as a public or inherited member rather than an explicit interface implementation, so I need to check that on the base type. Other sub-item classes use the same pattern, except that EvdariaSubItemTextNum's finally block calls Dispose(true) instead of going through the cast. A test should confirm that a throwing Init still disposes the item and that a successful construction does not.